The shared component's setters for the connection string and the qbXML version are called through the opaque names hl and XI, and the getters through mN and mO. Nobody reading the wrappers can tell what value is being set. These calls should carry descriptive names, with no change in behaviour.

In this wrapper, the constructor resets defaults by calling component.hl(""). Sv forwards its value to component.hl, and SP forwards to component.XI. Several sibling wrappers use the same pair the same way, as do the QBPOS send and receive classes. Those classes feed hl the "Conn" setting and XI the "QBPOSXMLVersion" setting. So hl sets the connection string and XI sets the qbXML version. Some sibling wrappers also read both values back through mN and mO.

I'm renaming these on the shared component to SetConnectionString, SetQbxmlVersion, GetConnectionString and GetQbxmlVersion. I'm not adding aliases next to the old names, because two names for the same call would keep the confusion alive. That means every caller has to move in the same step. In this file that is the constructor default, Sv and SP. The order of the default calls stays as it is, and Sv and SP still wrap GKa in Bqa. Other wrappers that call mN or mO move to GetConnectionString and GetQbxmlVersion in the same step. A build with no references left to hl, XI, mN or mO is the main check. A test should confirm that Sv and SP still store the values and still convert GKa into Bqa.